In the accept callback, the flag that records whether a client is already connected is named as if it concerned the TCP listener, which misleads readers. An unused remote-address local also clutters the code. Naming should say what is checked, so the accept path is easier to follow.

The callback takes Sync and sets a Boolean when FClient is already non-null. It then accepts through FServer.EndAcceptTcpClient only when that flag is false. The flag is named tcp_listener_taken, but it checks the client, not the listener. So a reader could think the listener's state is what decides whether the connection is accepted. Right after the accept, remote_IP is computed from FClient.Client.RemoteEndPoint and is never used. It reads like leftover logging.

I'll rename the flag to client_taken so the name matches the FClient check, and I'll drop the unused local. Removing the RemoteEndPoint read changes no logic. The greeting write, the lock, and the accept-or-reject branching stay exactly as they are. I'm not touching the fact that FClient is assigned outside the lock, since this is only a clarity pass. Similar renames of misleading names belong in other files too. A test should confirm the greeting still comes first and a second client is still turned away.